A super present bomb is meant to hit the player for twice its damage, but it doubles its own stored damage value each time it connects. If the same bomb object is spawned again, its damage keeps growing. Every super hit should deal exactly double the configured amount.

When the bomb first touches the player, hitWorm blocks any later hits on that instance. For a superBomb, the handler then multiplies the damageAmount field by 2 in place before calling SMW_Player.instance.SubHealth. The comment even says so: a damageAmount of 1 deals 2. The field is never restored. If this instance is probably reused through spawning, with hitWorm reset, the next super hit starts from the already doubled value and deals 4, then 8. A bomb that changes from super to normal would also keep the inflated number.

I'll work out the doubled amount at the call site and leave the field alone, so the configured value never changes. A separate reset-on-spawn step would only fix the symptom. The debris, the deflect and DestroyWithFX stay as they are. A test should check that a super bomb with damageAmount 1 deals 2 on each of several spawns, that damageAmount is still 1 afterward, and that a normal bomb deals exactly damageAmount.